Several places across the UI code name a freshly created or reused GameObject just `obj`. That hides what the object is, such as a card, a dialog or an orb. Rename these locals so each says what it holds, with no change in behavior.

In this method, the loop takes the card GameObject from `data.CardObj` and stores it in a local called `obj`. It then reparents it under `_objCardRoot`, zeroes its local position, and sets its world rotation to `CARDOBJECT_ROTATION_QUATERNION`. It resets its scale, adds a `UIDragScrollView` if one is missing, activates it, and caches it in `_cardObj`. The generic name makes the block harder to read next to `_cardObj`, so I'll call it `cardObject`. The same cleanup is going into the other files, each with a name fitted to its context rather than one name for all of them.

This is purely a local rename. Every use sits inside the one block, and I change each of them. The transform setup, the comments about the rotation and about keeping the card active, and the early `return` stay exactly as they are. No new name shadows a field; `_cardObj` is distinct. Nothing outside needs to change. Any test should simply confirm unchanged behavior: parenting, transform values, the drag component, and the cached `_cardObj`.